The code that lays out the Ascent roundel's columns is harder to read than it should be. The "Gate" heading text sits in a variable whose name does not say what it holds, next to clearly named siblings. The column placement also keeps a copy of the running left edge that adds nothing. I want this tidied for readability, with no change to how the roundel looks or behaves.

When the roundel is set up, the code looks up the children "From", "From (1)", "To", "To (1)" and "Gate", and it bails out if any of them is missing. The first four lookups have names like startedHeading or wonCount, but the "Gate" text is called headingOf, which reads like a function name. I'll rename it to gateHeading in the null guard and in the (heading, value) pair passed to SetOut. I'm keeping the pairing with level as it is, so only the name changes.

In the column placement loop, `asked` is set to `left` and used once, straight away, before `left` moves on by widest plus ColumnGap. I can use `left` in its place with no change in meaning, because the offset still comes from the gap between the wanted left and Letters(part, panel).xMin. Neither edit changes behaviour. The early return and the "-" shown for counts that are not counted stay as they are. Any test is one the project already has: the roundel columns should land in the same positions as before.